The element lists on the desktop pages (question groups, questions, themes, positions, agents, ontology categories, properties, connections, argumentation relations and others) each hard-code the widths of their shared columns. Key is 90, Identifier 105, Code 90, Name 120 and Kind 150, and these numbers are repeated in every list. When we want to adjust one of these columns, every page has to be found and edited by hand, and pages easily drift apart. The common columns should be defined once so that they always look the same across all lists and can be tuned in a single place.

Right now each page calls AddColumn on its element editors with a literal width. The question group page sets up eledSubGroups with Key 90, Identifier 105, Code 90 and Name 120, and eledQuestions with Key 90, Identifier 105, Code 90 and Kind 150. The same values recur on the context, ontology, scoped-question and argumentation model pages. Nothing ties them together except habit. That is why a layout change means a hunt through every page, and a missed spot leaves one list looking different from the rest.

I plan to add named width constants to UiUtils: ColumnWidth_Key, ColumnWidth_Identifier, ColumnWidth_Code, ColumnWidth_Name and ColumnWidth_Kind. They keep today's values of 90, 105, 90, 120 and 150, and every call site for these standard columns will refer to them. UiUtils fits because the pages already call it for QuestionSetElementTypeToDisplay, ArgumentationModelElementTypeToDisplay, GetForeColorEnabled and similar helpers, so it is already a shared UI dependency. I considered a helper that adds the whole Key/Identifier/Name block at once. I decided against it: the lists differ in which columns they include and in the lambdas and extra arguments they pass (the second lambda for Key, a null, a stretch flag). Constants leave each call as it is and only remove the repeated numbers.

Columns that belong to one page keep their literal widths. Examples are Wording, Statement, Definition and Source at 150, and Target at 180. Wording and Definition happen to share 150 with Kind, but they are different columns. Tying them to ColumnWidth_Kind would link widths that should be able to change on their own, so only the columns with the same meaning across pages get a constant. Besides this page, the same replacement is needed in the scoped-questions page, the theme page, the ontology category page, the argumentation pages and any other editor list. I still need to search for remaining AddColumn calls with "Key", "Identifier", "Code", "Name" or "Kind" and a literal width.

Each constant has to equal the number it replaces, so on-screen behaviour should not change at all. A test, or at least a check, should confirm that the constants hold 90, 105, 90, 120 and 150. It should also confirm that, after setup, the columns of a representative list such as eledQuestions have the same widths as before.